When a user opens the Settings screen, changes only something like sound, and never opens the Theme tab, saving resets their saved theme to the first theme. The profile's existing theme should be kept unless the user actually picks a new one in the Theme tab.

On setup, Settings_Screen sets selectedTheme to 0. The save path only writes the theme when selectedTheme is 0 or more. Because 0 always passes that check, any save writes themes[0] into MCP.userInfo.background, and probably into the profile's themeIndex, even when the user never touched the Theme tab. So saving a sound change quietly puts the user back on the first theme.

I'll initialise selectedTheme to -1 instead of 0, so "nothing chosen" is its own state. The existing selectedTheme>=0 guard then skips the theme write by itself, and I'll note the -1 meaning in the comment there. I still need to check the Theme tab code: when it opens it should set selectedTheme from the current profile, and no other code should index themes or themeList with selectedTheme without that guard, because -1 would go out of range. The test sets the mentor's theme to Clouds (index 7), comes back to the screen, changes only sound, waits for transmission to finish, and asserts that themeIndex is still "7".